The force-logout and login calls in the Xerox EIP handler pass flags whose names describe implementation details ("Japanese business application operation", "load jobs and billing codes"). They should state intent instead: complete pending jobs on logout, and check whether jobs are present at login.

Right now the logout path calls device.ForceLogoutAsync with useJapaneseBusinessApplicationOperation: true. The login path calls WesSession.Login with loadJobsAndBillingCodes: true. Both names describe how the behaviour happens to be done, not what the caller needs. The parameters are probably being renamed on XeroxEIPDevice and WesSession, so these call sites have to follow with completeJobs and needsToCheckJobsPresence. I'm keeping the named-argument style so the boolean stays readable.

I could leave the old parameter names and only add comments, but the names in the signatures are what every caller reads, so renaming is cleaner. The surrounding logic stays as it is. Our session is still closed and accounting started only when the logout succeeds. A reported error still takes precedence over a missing login result. Other callers of these methods probably need the same rename, so I'll search for them. A test should confirm that the true value still reaches the device on logout and the session on login, and that the behaviour is unchanged.